Lua scripts cannot pass their own functions as callbacks for several C# delegate types that the scripting layer exposes. These include the GFileManager load-queue, progress, complete and item-complete callbacks, the GLoaderQueue complete, progress and error callbacks, AndroidJavaRunnable, the WNDENUMPROC callbacks on PCSdkWan360, PCSdkWanwf and PCSdkThunder, PublishManager.OnInitComplete, UIRoot.OnChangeScreenSizeComplete, AtlasManager.OnGetAtlasComplete, and the GWebManager text-request complete and error callbacks. Script code should be able to supply a plain function, or a function bound to a self table, for each of these. The C# side should then call it with the right arguments and, where the delegate returns a value, use what the script returns.

Today this part of the partial DelegateFactory class ends with a push helper that hands a Delegate to Lua through ToLua.Push. It holds no wrapper types for the delegates listed in the task. Without a wrapper, the factory has no object that owns a LuaFunction (and optionally a self LuaTable) and exposes a method with the delegate's exact signature. So it cannot build a C# delegate that forwards into script code, and a script that tries to subscribe to one of these callbacks has nothing to bind to.

The fix follows the pattern the class already uses. Other parts of DelegateFactory gain the same kind of sealed LuaDelegate subclasses for GWebManager sprite and texture callbacks, VideoPlayer handlers, GResManager callbacks and DOTween getters and setters. I add one sealed subclass per delegate type. Each has two constructors, one taking the function and one taking the function plus self, and two methods, Call and CallWithSelf, that match the delegate signature. I considered one generic, reflection-based forwarder, but it would fight the per-type registration the factory is built around. It would also lose the typed push calls, so I keep to the existing shape. The class names encode the declaring type, and the Gear_ prefix on the GFileManager and GWebManager ones probably reflects their namespace.

The bodies depend on the signature. For parameterless void delegates, Call can just use func.Call(). CallWithSelf still has to open a protected call, push self, call and close, because self must go in as the first argument. For float, string, IntPtr and uint parameters I use the typed Push overloads. For GBaseLoader and AtlasInfo I use PushObject, probably because these are plain project classes with no dedicated overload. The WNDENUMPROC wrappers return bool, so after PCall they read the result with CheckBoolean before EndPCall and return it.

There are edge cases. If a script returns a non-boolean from a WNDENUMPROC callback, CheckBoolean will raise rather than quietly converting the value, which I think is the right strictness. Self must be pushed before the parameters in every CallWithSelf, or bound methods would see their arguments shifted. I also need to confirm that Push overloads exist for System.IntPtr and uint in this LuaFunction API. Otherwise those calls would fall through to the wrong overload or fail to compile. Several delegates share identical shapes, such as the three WNDENUMPROC types and the many parameterless completes. They still need separate classes, because each must produce its own distinct delegate type.

The wrapper classes alone are not enough. The factory's type-to-creator registration and the per-type creation functions must build these wrappers and hand back the matching delegate bound to Call or CallWithSelf, and that code still needs a look. The Lua-side bindings for GFileManager, GLoaderQueue, PublishManager, UIRoot, AtlasManager, GWebManager and the PC SDK classes also have to accept these delegate types from script, and should be checked alongside this.

A test should create each delegate from a Lua function and invoke it from C#. It should confirm the function runs and gets the right arguments: the float progress value, the string text, and the GBaseLoader or AtlasInfo object as a usable userdata. For the self-bound form it should confirm the first argument is the self table. For WNDENUMPROC it should check that true and false returned from Lua come back unchanged, and that a non-boolean return raises an error.